The test harness and the status report read the falling floor's height by looking it up through its "FallingFloor" tag. The floor is untagged once touched, so that lookup stops finding it, just when its drop needs checking. Its position must stay readable after it is touched.

The level builder creates the floor through Box with the "FallingFloor" tag and discards the return value. Everything else then finds the floor by its tag: the status line in Program and the assertions in JobTests that expect y to be -0.5 right after the release and -10.5 two seconds later. Because touching the floor clears its tag, a Tagged("FallingFloor") call after the touch probably finds nothing or throws. That breaks exactly the check that matters.

Keeping the tag on the floor would change game behaviour, and a lookup by name is fragile. So I will keep the floor's Transform in a public static field on Scenes. I set it from Box's result where the level is built, and Program and the tests read the field directly. The field is reassigned each time that level is built. It is never cleared, though, so whether it goes stale between scenes, the way Made is handled, still needs a look. The tests should pin down both heights: y is still -0.5 right after the release, then reaches -10.5 after the wait.